The profile sync form no longer builds against the rest of the application. The bookmark repository, the entry and chapter objects, the per-site chapter store and the dialog helper have been reworked around clearer, domain-named members, and the form still calls the old ones. The form also cannot see the main window's namespace. The sync dialog should build again and behave exactly as before: list bookmarks, match them against another site's titles, move matched bookmarks over, and save discovered chapters. This matters because the sync feature is currently unusable.

Right now the profile sync form talks to several collaborators through member names that no longer exist. FillList loads every bookmark through MainForm.Repository with a generic load-all call. The matching code compares candidate titles through GetTitle. Moving a bookmark looks it up with FindByUrl, builds an entry through EntryFactory.Create, deletes the old one with Remove and stores the new one with Add. The chapter discovery path reads GetUrl, GetChapters, GetStatus and GetName, and writes through ConfigStore.Save. FormShown calls AppHelpers.HandleShown. The other reworked files use bookmark-oriented repository methods, Title() and Url() style accessors on entries and chapters, and RemoveChapter on ConfigStore, so this form is out of step with them.

The cause is a project-wide rename, not a logic change. The main window now loads bookmarks with Repository.LoadBookmarks(), and the export form looks bookmarks up with FindBookmark and reads Url() and Title(). I'll make the same moves here. LoadAll becomes LoadBookmarks, FindByUrl becomes FindBookmark, Remove and Add become RemoveBookmark and SaveBookmark, and the entry factory call becomes FindEntry. On the entry side, GetTitle and GetName both map to Title(), GetUrl maps to Url(), GetChapters maps to Chapters(), and GetStatus maps to ChapterCount(). ConfigStore.Save becomes SaveChapter, and HandleShown becomes OnDialogShown.

I could add thin compatibility shims with the old names on the repository and entry types instead of touching this form. The other forms are already being moved to the new names, though, so shims would leave two vocabularies for the same operations. Updating the callers keeps things consistent. MainForm sits in the JalreLio_Manga_Downloader namespace while this form is declared at the top level, so it needs a using directive for that namespace to resolve MainForm.Repository. The export form needs the same directive.

The mapping has to be read carefully. "Status" on a search result was really the chapter count, and I pass that value to entry.Replies when re-pointing a moved bookmark. The same goes for args[1] in the found-chapters message. I should confirm that ChapterCount() returns the same value GetStatus did, not a list length computed differently. The name shown for the first chapter in that message becomes Chapters()[0].Title(), the same accessor used for series titles. I need to check that a chapter item's Title() really is the old chapter name. The keepSource branch must still skip removal when the checkbox asks to keep the source. The FindBookmark null check must still decide between moving the bookmark and reporting it as already present.

Nothing about the StringResolver lookups, the exact-match and substring comparisons, or the sort by CompareByTitle needs to change. I'll leave those alone. The rest of the file, and any other callers of the old repository or accessor names, still need a look so nothing is left half-renamed.

A test should pin down the sync behaviour rather than the names. FillList should populate the list from saved bookmarks in title order. An exact match should be case-insensitive, and a non-exact match should be mutual substring containment. A matched bookmark missing on the target site should be removed from the source unless keepSource is set, then saved with the target URL and the target's chapter count. A bookmark already present should be left untouched. When chapter discovery finds chapters, the per-site store should gain the chapter record, and the result text should include the title, count, site name and first chapter title.